In CharacterSimple's ground-snapping code, the local float for the slope-damped force exponent base is named with a stray "99" suffix. The name means nothing and makes the snapping math harder to read. It should carry a clean, descriptive name, with no change in behavior.

Inside the ground-hit branch, the code computes one minus the clamped product of Vector3.Dot(groundHit.normal, tr.forward) and groundUphillDamp. It stores that in a local named groundAngleDampedForcePower99, then raises it to groundDotSlopeSpeedPower to get groundDampedForce. The "99" suffix carries no meaning. It looks like a leftover and suggests a numbered variant that does not exist, so a reader has to stop and check whether it matters. I'll rename the local to groundAngleDampedForcePower and update its one use in the Mathf.Pow call.

The variable is a local with only these two references, so nothing outside this scope needs updating. The expression, clamping and exponent stay exactly the same. Snapping forces, including the groundForceMin capping further down, should come out identical. No new test is needed beyond confirming the class still compiles and ground snapping behaves as before.